The tests never check that the client list comes back empty for a page past the end. They also never check the logged-in user's own schedule, neither that it has entries this week nor that it is empty on a day whose schedule was just deleted. A regression in either would go unnoticed, so both need coverage.

The client test calls LoadClients(1, 1) and asserts the single client's MiddleName. It never asks for a later page, so a manager that returns stale data or repeats the last page when paging past the end would still pass. Asking for page 2 with size 1 should leave ListModelClients empty, probably because only one client matches. I'm inferring that from the Single() assertion.

The schedule test deletes an interval with ScheduleIntervalDelete, then confirms only the doctor-facing view is empty. ManagerListScheduleMy, the user's own schedule, isn't checked at all. I'll add it in the same test rather than a new one, because the deletion and its day are already set up there. Loading Today to Today.AddDays(7) should give a non-empty list, so the manager actually returns data. Loading day to day.AddDays(2) should then be empty. Together the two cases show the emptiness comes from the deletion and not from a manager that always returns nothing.